Several local variable names in the patient business layer say the opposite of, or something other than, what they hold. In PatientExists, a variable called a company name actually carries the current identity's user name. In GetPatientListCounts, a variable called page receives the page count. In the stuck-trial check, a flag named as if therapy hours were not reached is true when they were reached, so the negation that follows reads as a double negative. Readers misjudge this logic. The names and nearby comments should say what the values mean, and behaviour should stay exactly the same.

In PatientExists, pertinentCompanyName starts empty. If the current principal's identity is an EncoreIdentity, it is set to identity.Name. It is then passed to ipda.PatientExists. The value is a user name. Any company scoping probably happens further down, by resolving the company from that name. That still needs a look in the data layer, but this method never holds a company name. I'll call it userName and change the comment about other identity types to say "user name".

GetPatientListCounts passes a variable named page by ref to ipda.GetPatientList, together with page 1 and int.MaxValue rows per page. Only recordCount is returned. The ref slot fills in a page count, so I'll rename it pageCount. The comment should then say the page count is discarded, not "the page value".

The trial check is the one most worth fixing. noTherapyHoursReached takes IsInCPAPCheckMode when that is non-null. Otherwise it is the AND of the two hour flags, with each null counting as false. A true result therefore means the hours condition is met, which is the opposite of what the name says. The return line, mbTrial && !noTherapyHoursReached, reads as "not not reached", although it actually means the patient is stuck only when the hours condition is not met. Renaming the flag to therapyHoursReached makes the negation read straight. I'm not inverting the expression and dropping the "!", because that would touch the logic. A pure rename keeps the boolean result identical.

Since these are renames, nothing should behave differently, and the DAL signatures stay as they are. The neighbouring business files get the same treatment of misleading locals, so this fits that pattern. A test should hold the current results in place. With IsInCPAPCheckMode null, ContinuousTherapyHoursAchieved true and MinimumTherapyHoursAchieved null, the hours flag is false. With 7 of 7 days used and mbTrial set, the patient counts as stuck only when the hours condition fails. With 6 of 7 days used, the check returns false. GetPatientListCounts should still return the record count alone.